On the order-entry form, the info button and the settings button on the master-info panel have no behaviour. Clicking info should show or hide that panel, the same way the template-master button does for its panel, and on opening the add tab should already hold the order number of the selected row. The settings button should commit the typed lead and duration values to the settings. Data-handler code should also read more clearly.

The form already has a toggle pattern. The seiban panel switcher, once visible, fills EditSeiban and EditBEda from MainDh's record. The reset handler refuses to run while the active handler is MainDh, or has MainDh as its AlterDh, and its record is in the Added state. Neither the info button nor BtnMInfoSettei has a handler. I will add one for each. The info handler calls editPanelSwitch.Switch(EdSeiban) and then checks editPanelSwitch.Visible. Only when the panel has just opened does it copy the Seiban of ActiveDh's record into EdSeiban. When it closes, it leaves the field alone so nothing is wiped. I use ActiveDh rather than MainDh because "the selected row" can be in a sub grid. The existing seiban panel reads MainDh on purpose, so I don't reuse it.

For the settings button, the comment describes the lead and duration editors as bound to DefProjLead and DefProjKouki. Calling the form's ValidateChildren should push the typed text through the bindings. It validates every child control, not only those two. I think that is acceptable for a commit action, but it is worth checking that no other editor rejects input there. The buttons still need their Click events wired to these handlers, probably in the designer part.

In the same pass I am renaming the handler's Db property to Database everywhere it is used, including the reset check and the seiban fill here. Other files replace opaque names such as sc, asn and arw. Tests should pin down four things: opening fills EdSeiban with the selected record's Seiban, closing keeps its value, the settings button updates both defaults, and the reset refusal on an Added row still fires.